The T-SQL parser's node-factory helpers no longer build after the keyword, punctuator and operator enums were renamed. The ANSI and T-SQL keyword sets and the punctuator set now use PascalCase members such as Create, Partition, Lpar and Rpar, replacing the old ALL_CAPS names and ParenthesisOpen/ParenthesisClose. The partition, assembly, fulltext catalog, schema transfer and drop helpers should compile against the new names. Every parsed statement must still produce the same keyword and punctuation atoms, so tree consumers and round-trip printing do not change.

Every factory in this file wraps tokens with ToAtom, passing an enum member that tags what the atom is. Today those members are the old spellings. ANSI keywords look like Keyword.CREATE, Keyword.PARTITION and Keyword.AS. Parentheses are Punctuator.ParenthesisOpen and ParenthesisClose. T-SQL-only keywords go through a Tsql prefix, as in Tsql.Keyword.SCHEME, Tsql.Keyword.ASSEMBLY and Tsql.Keyword.PERMISSION_SET. The enums have moved to PascalCase names, and the sibling factory files are already being moved to the new spellings, so this file has to follow or the partial parser class will not compile.

The fix is mostly a mechanical rename, but a few mappings need care. AS becomes Keyword.Aas, not As; the reason for that spelling is unclear, but it is the member the other files use for the same role. The bucket clause's keyword becomes Bucket_Count, not a direct rename of BUCKET. I need to confirm that this is the intended member for the token in the WITH (BUCKET_COUNT = …) clause and not a silent change in meaning. Multiword keywords keep an underscore (Permission_Set, Accent_Sensitivity), while single words become plain PascalCase (Used, Route, Filegroup, Unchecked).

For the T-SQL-only keywords I plan to write the full name Miberia.Transact.Sql.Ast.Keyword.X instead of going through the Tsql prefix. Inside the Miberia.Transact.Parser namespace, Tsql probably no longer resolves cleanly to that namespace. Another file declares a TSqlKeyword alias, and I could use it here too. But aliases are per file, and I'm not sure this file has one, so the full name is the change least likely to collide with the bare Keyword alias that points at the ANSI set. It is verbose, but it removes any doubt about which Keyword enum a member comes from. Tsql.Operator.ScopeResolution in CreateTransferEntityType stays as it is, and so does Operator.Equal elsewhere; both still need a compile check to confirm they resolve.

Some things keep their current behaviour. TokenOfKind still chooses between the OBJECT and TYPE slots from the same entity token, so only one of Keyword.Object or Keyword.Type ever gets a non-empty atom. CreateXmlIndexKind keeps default(Option<TSqlKeyword>) for its missing third slot, and PRIMARY may still be null there. The drop-file helper keeps its fallback to empty lists when fileNames or commas are null. Other files are swapping bare null arguments for Option.Empty. I should scan this file for constructor arguments of the same kind, though the calls here seem to pass tokens through ToAtom rather than literal nulls.

I also need to check the rest of the partial class. Other helpers such as ToOuterJoinTypeKeyword, CreateOnOffKeyword and ToCommaSeq probably reference the old names as well. Printers or visitors that switch on these enum values will need the same renames. Any generated grammar code that passes enum members into these factories needs checking too.

Tests should confirm that each statement type here parses into atoms with the expected enum tags. That means CREATE/ALTER PARTITION FUNCTION and SCHEME, CREATE/ALTER ASSEMBLY with PERMISSION_SET, VISIBILITY and UNCHECKED DATA, CREATE FULLTEXT CATALOG with ACCENT_SENSITIVITY and AS DEFAULT, ALTER SCHEMA … TRANSFER with OBJECT:: and TYPE::, DROP DATABASE/TYPE/ROUTE, and a hash index BUCKET_COUNT clause. In particular, the bucket atom should carry Bucket_Count, and the parentheses should carry Lpar and Rpar. Round-tripping each statement back to text should reproduce the input unchanged.